A delegate listening to an interpreter channel loses the channel, or keeps a dead audio route, when interpreters come and go. An interpreter who joins the delegate's current channel before their session is known should not disturb it. When one of several interpreters leaves, the delegate should stay on the channel and the interpreter list should refresh. When the last one leaves, the delegate should drop to channel 00 and no audio link to the old booth should remain. Otherwise delegates hear nothing or get a stale route.

In the interpreter-removal path, when the removed interpreter's slot equals currPresetId_ and FindInterpreters finds nobody left for that preset, the code calls PresetUpdate(null) and nothing else. The delegate's audio route to the departed booth is never stopped, so a link from the delegate to that booth can linger in the audio operations table. The UI is also not refreshed explicitly on that path, so when other interpreters remain the Interpreters label can go stale. On the add path, any interpreter whose Slot matches currPresetId_ triggers PresetUpdate, even one whose session is not yet valid. That can rewire the delegate to nothing useful.

I plan to call StopDelegate with the delegate's interface and the session found through SearchSessionInfo before clearing the preset. I will add UpdateUi after the "no interpreters left" branch so it runs on every removal from the current preset. On the add side I will require IsValidInterpreter(userData) before PresetUpdate. Leaving PresetUpdate to tear down the route would be the other option, but stopping the route where the last interpreter is detected keeps the teardown next to the decision.

The test needs reshaping. The delegate presses Prev first to get onto channel 01, then Carl joins preset 1 with session "anna-booth". The test asserts the channel stays at 01 and both Anna and Carl are listed. Removing Anna keeps channel 01 and leaves only Carl. Removing Carl drops to 00, shows the none tooltip, and the audio table no longer contains "ellen -> anna-booth".